Many source files across the SpaceMiner and Prilerel code carry using directives that nothing in the file needs, and some point at namespaces that may no longer exist. They clutter the headers, cause IDE warnings and hide real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses.

This file's header imports several namespaces that nothing in it appears to reference: Prilerel.Screens.Camera, Prilerel.Screens.Menu.Buttons, Prilerel.Utils, SpaceMiner.GameObjects.Vehicles, SpaceMiner.Networking.Messages, AiLab.Lidgren.Network and SpaceMiner.Networking.GameMessages. The same kind of leftover import shows up in many other files. Those files get the same cleanup. The Prilerel.Network handler also drops imports inside its conditional blocks, which means each branch has to be checked on its own. I am deleting the directives by hand rather than letting a tool sort and prune whole files. That keeps the ordering and grouping as they are and keeps the review small.

The main risk is an extension method or a type that resolves only through one of these namespaces. Such a reference is easy to miss by eye. I also need to check any file with #if branches under every build configuration, since an import that looks unused in one branch may be needed in another. There is no behaviour to test. The check is that every project and configuration still compiles with no new errors and that the unused-using warnings go away.